Match data values can currently be strings, ints, longs, floats or doubles. We only want to support string, int, long and float. The double variant adds a type letter, a field and a parse branch that nothing should depend on. The dictionary reader is also harder to follow than it needs to be: each entry goes through a separate helper with its own scratch position, and the loop checks for a comma and the next quote in a single condition. The aim is a smaller value type and a plainer reader that still reads the comma-separated entries, so the wire format stays easy to reason about.

Each MatchData holds a ValueType tag and one field per kind. An entry is serialized as the quoted key, a single type letter taken from TypeChars by the enum's index, and the quoted value text. Parse turns the letter back into a value and falls back to a string for any letter it does not know. Double takes part in all of this: the enum member, the 'd' letter, doubleValue, a constructor, a "R"-formatted ToString branch and a double.Parse branch. Dropping it means removing all six together. TypeChars must shrink to "silf" at the same time, because the letter is looked up by (int)valueType, and the enum order and the string must stay aligned.

With the 'd' case gone, a stray "d" entry no longer parses as a double. It falls to the default branch and comes back as a string holding the number's text. That is acceptable for the set we want, but I still need to check that nothing in the project builds a MatchData from a double, or stores text with a 'd' entry that gets read back. A caller that passes a double to the constructor will no longer compile and has to pick float or long. I also need to confirm that the implicit operators below the string and int ones do not include a double one, which would now have no constructor to call.

ParseEntry exists only to serve ParseDictionary, so I am folding it into the loop. Message.ParseQuoted reads a quoted run starting at a position and reports through a ref where it ended. I can pass pos both as the start and as the ref, because the start is handed over by value. I should still check that ParseQuoted takes its start from that argument and not from the ref before it writes. The key's closing quote is followed directly by the type letter, and the value's opening quote sits one past that letter. After the value, a comma is consumed and the loop's own check for an opening quote decides whether another entry follows.

That last point changes behaviour slightly. The old loop stepped over a comma only when a quote came right after it, and otherwise stopped with pos on the comma. The new loop eats any comma after an entry and then stops if no quote follows, so pos ends one past that comma. I need to look at the callers of ParseDictionary in Message to make sure none expects pos to rest on a trailing comma that separates the dictionary from the next field. If one does, that caller has to adjust.

Tests should pin down several things. A round trip through SerializeDictionary and ParseDictionary should work for each of the four remaining types, including a float that needs "R" to survive exactly. Several entries should parse with pos ending just after the last value. Text that does not start with a quote should give an empty dictionary with pos unchanged. The position after a dictionary followed by other text should match what Message's parser expects.